The token authentication handler needs the server operations service as soon as it is built, so every request resolves it, even one with no bearer token. Requests without a token should not depend on that service. Requests that carry a stored user token must still authenticate.

Right now TokenAuthenticationHandler takes IServerOperations in its constructor and keeps it in a field. The handler is built for each request that runs authentication. So the service has to be resolvable every time, even when the Authorization header is missing or does not start with "Bearer ". The only place that uses it is the GetUserFromToken call in HandleAuthenticateAsync. I suspect the registration or lifetime of IServerOperations makes early construction costly or fragile, but I still need to check how it is registered.

I'll drop the field and the constructor parameter. Inside HandleAuthenticateAsync, after the Bearer check and token trimming, I'll get the service with Context.RequestServices.GetRequiredService. That way the no-header and non-Bearer paths return NoResult without touching it. It also means the handler uses the request's scope rather than whatever it captured when it was constructed. Nothing else changes in how the token is looked up.

For tests, I want to keep the existing check that an unauthenticated call to /api/ApiAccount returns 401. I'll add one that stores a user token directly in the database, sends it as a bearer header, and confirms the API calls succeed for that user.